The waste goods list on the form shows every warehouse's goods, so the same name and waste code can turn up several times with different stock. It should show only the goods of the station's default waste warehouse, so users pick the right item and see that warehouse's stock.

Today the form builds its Towary collection over all MagazynOdpady_Towary in the session, with no filter. Goods records are now per warehouse: each one is keyed by IdMagazynu, name and waste code. Each is created when that warehouse first receives the goods, and its Stan is computed from that warehouse's receipts. Listing them all therefore mixes warehouses. The station's warehouse is exposed as Program.ustawienia.sys_odpady_Magazyn_Id, which now resolves to the default Magazyn's Id, or 0 when there is none.

The simplest fix is to give the XPCollection a criterion IdMagazynu = ? at construction. Filtering after the load would be more code for the same result. With no default warehouse the criterion becomes IdMagazynu = 0, so the list probably shows only records saved with a zero warehouse id. That case still needs a look. The property is read once, when the collection is built, so a default warehouse changed later needs the form reopened. A test should check that only the default warehouse's goods appear.